The Pipedrive provider file carries using directives for namespaces it no longer uses, plus a private ApiDomain constant that appears to be unused. This clutters the code and may raise analyzer warnings. It should be trimmed to what it actually uses, with behaviour unchanged.

This part of the partial PipedriveProvider class imports Draritix.Data.Interfaces.OData, Draritix.Data.Interfaces.SQL, Draritix.Data.Providers.HTTP, Draritix.Data.Remote and Draritix.Data.Providers.Pipedrive.Properties. It also declares a private const ApiDomain holding "api_domain" next to UsePersonalApiTokenParameter and ServerParameter. Nothing in this file appears to reference those namespaces or ApiDomain. Because the constant is private, only the parts of this partial class could use it, so I still need to search the other parts of the partial class to be sure. The other part of the class is also being made partial, so both declarations must agree.

I remove only what is unreferenced and leave the remaining usings and constants alone. Removing a using can break an extension method or a type resolved only through it, and it can shift which same-named type a simple name binds to. So the real check is a clean build with no new errors and no changed overload resolution. No behaviour should change, so the existing provider tests should pass as they are. A search for "api_domain" would confirm nothing depended on that constant.